The prompt-style web panels, such as the one that searches by "Apellidos y nombres", render inside the prompt master page and print their own title heading at the top of the body. They look out of place next to the rest of the application. They should open inside the main application layout, using its master page, and should not print a separate heading of their own.

Right now the panel's page entry point loads "promptmasterpage" through ClassLoader.GetInstance, hands itself to it with setDataArea, and runs webExecute. RenderHtmlContent then opens the "gx-ct-body form-horizontal Form-fx" div and writes an h3 with class "Title" containing Form.Caption. Only after that come the search label, the vFUNAPENOMF input and the Buscar button. The look is wrong because these panels use the prompt shell instead of the application one. The extra h3 duplicates a title the app layout probably shows already.

I'll load "appmasterpage" / GeneXus.Programs.appmasterpage in its place, keeping the same GxContext construction, and remove the h3 block. I'm not going to restyle the prompt master page, because that would affect every page that still depends on it. The other panels need the same edit: the grid prompt, and the confirmation-style panels that print AV5Titulo before AV6Pregunta. Once their headings go, AV5Titulo is no longer shown there, and whether it is used anywhere else still needs a look. A test should check that the rendered page comes from the app master page, that it has no "Title" h3, and that the search form still submits.